"Speech" and "SpeechBubble" are currently the same shape kind. A shape made as one can come back under the other name, and the two can never look or behave differently. They should be two separate kinds. "Rect" and "Mosaic" should stay plain alternate names for Rectangle and Redact.

Right now ShotKind declares Speech = SpeechBubble, so both names share one value. Anything that turns a kind into text, such as saving, logging or picking a tool by name, can't tell them apart. With aliased values, which name ToString returns isn't something to rely on. That is the need here: Speech has to be its own member, not an alias. I'll put it right before SpeechBubble and fix the summary so it lists only Rect and Mosaic as aliases. I'm leaving those two alone because nothing asks to separate them.

Inserting a member moves the numeric value of SpeechBubble and every member after it (Step, Redact, Mosaic, Image, Web, Frame). If any stored board keeps kinds as integers rather than names, I need to check that it still loads correctly. Every switch or check that matched SpeechBubble now also has to handle Speech, or Speech shapes will fall through to defaults. Those places still need a look. A test should pin that Speech and SpeechBubble are different values, that each survives a round trip through its name, and that Rect and Mosaic still equal Rectangle and Redact.